When the FTP server drops or restarts in the middle of a download, the download does not recover. The retry loop keeps going, but later passes never get a working connection. A download interrupted this way should pick up from the bytes already on disk once the server is back, and finish with a complete, correct file.

Today `DownloadFileAsync` loops until `so_far` reaches `expectedLength`. On each pass it reopens the local file in append or create mode and tries the download again. After a short pass it waits `connect_timeout`, which it reads from `mfc.ConnectTimeout` at the top of every pass. Nothing drops or rebuilds the connection between passes, so after the server goes away each retry probably reuses the same dead session. There is a second problem: FluentFTP 33 reports an IOException on a lost connection as a plain `false`, just as it does for a missing file. The client wrapper therefore has to turn `false` into an IOException whenever the file still exists, so that the loop sees a failure and not "file gone".

My fix is to drop the connection with `mfc.AssignAsync(null, …)` after any short pass, and to call `ReconnectIfNeeded` at the start of each attempt. That helper probably already exists, but its behaviour with no connection assigned needs a look. I read `connect_timeout` once, before the loop, because after the connection is dropped `ConnectTimeout` probably no longer gives the configured value. Cancellation still flows through both the reconnect and the delay. A remote file that exists but is shorter than `expectedLength` still retries forever, as the existing comment warns. The test should stop the server partway through a large transfer and restart it on the same port about a second later. It should then check that the returned length and the file bytes match the source exactly.